When a front-end action's input is held, the game freezes until the input is released, because the frame does not finish. Holding the input should not stall the frame. The action should fire once per press and be able to fire again only after release.

Right now `Update` invokes `m_OnAction` as soon as `IsActionSetActive(m_Action)` is true. It then sits in a `while` loop calling `UpdateFrontEndInput()` until the set goes inactive. That is a busy-wait on the main thread, so any held input blocks the whole frame: no rendering and no other components' updates. It would probably hang outright if `UpdateFrontEndInput` can't see a release without the frame advancing. The loop exists only to keep the action from firing on every frame while held.

I'll keep that one-shot behaviour but spread it across frames. A private `mFired` flag gets cleared whenever the set is inactive and set when the action fires, and `UpdateFrontEndInput()` is called once per frame while the set is active. A test should check three things: holding the input fires the action exactly once, releasing and pressing again fires it a second time, and frames keep running while the input is held.